The record that stores a file's size and start cluster reads and writes its two 64-bit fields with a bare literal 8 for sizes and offsets, and one write path is misleadingly named "Reader" although it writes. This is part of a naming and readability cleanup across the structural parser. The wanted outcome is code whose sizes and method names say what they mean, with the on-disk format and behaviour unchanged.

Right now ReadData reads 2 * INT_ClusterInfoSize bytes. It then takes _FileSize from offset 0 and _StartCluster from a literal offset 8. WriteDataViaStream writes each field with a literal count of 8. So the buffer length comes from the constant, but the field positions and write lengths are hard-coded. I'll tie them to INT_ClusterInfoSize so the read and write layouts can't drift apart. This only keeps behaviour if that constant really is 8, since BitConverter.GetBytes on a long always returns 8 bytes. I should confirm that before relying on it.

The other thing is the name. WriteDataViaReader builds a BinaryWriter and flushes it, so I'll rename it WriteDataViaBinaryWriter. I also need to update its one caller, the branch on skipFileName. I still need to check that nothing else refers to the old name.

A test should round-trip a record both ways, with and without skipFileName. It should check that _FileSize and _StartCluster come back unchanged and that the byte layout matches what was written before, including a start cluster of -1.